Grid tests cannot press Tab or Enter in a cell the way a real message loop delivers a key. The only key-press code lives inline in one wizard focus test. The tests need a shared way to send a key to any control, so the grid's row-ending behaviour under Mono can be exercised.

Today the test helper class UserInput has only a routine that pumps Application.DoEvents in a loop. The one place that sends a key builds a WM_KEYDOWN message (&H100) by hand for the Escape test. It offers it to the control's PreProcessMessage and, if that declines, invokes Control.WndProc through reflection. That works, but it is copied inline. The grid tests now need to type a value into an editing control and end it with Tab or Enter, so the same logic belongs in one shared routine that takes the target control and the key.

I keep the same path the message loop would take: pre-processing first, then WndProc only when pre-processing leaves the key. That matters because DataGridView handles Tab and Enter in its pre-processing. After delivering the key I call DoEvents, so that BeginInvoke work such as the grid's deferred EndLeftRow runs before the test asserts. The Escape test should move to the new routine and drop its Reflection import. The grid test should show that two rows entered with Tab and Enter are both saved once a duplicate number is corrected.